Looking up a bonus card by barcode at the cash desk loads the card with its discount type's lines and their products, but that loading is unreliable. The card should come back with its active discount type, and that type's lines and products, fully and correctly loaded, so bonuses and discounts are computed right.

Right now the card query hangs everything off one statement: it fetches Details and DiscountType, then chains ThenFetchMany over the type's Lines and ThenFetch over each line's Product. That makes the card query join a collection several levels deep. Probably this multiplies rows or fills the collections incorrectly. Afterwards a second query asks for the DiscountType again, only to check IsActive, and throws EndUserException if the type is inactive.

I want the card query to load only Details and DiscountType. The second query already touches the discount type, so it can also do the eager loading: Where on the id and IsActive, then FetchMany Lines and ThenFetch Product, then ToList().FirstOrDefault(). I also assign the result back to card.DiscountType, so the card holds the instance whose lines were fetched. The inactive-type error stays as it is. A test should find a card whose type has several lines and check that the line count is exact and each Product is loaded. It should also check that an inactive type still raises the error.